The two image-saving routines in CommonMethods, one that re-encodes a picture in place at its own size and one that scales it to fit width and height limits, use local names that mislead anyone reading them. The codec variable is called a JPEG encoder, but the codec is looked up from the destination image and need not be JPEG. The output bitmap and the encoder settings have placeholder-style names that say nothing. I want both routines to read clearly and consistently, with their output, file handling and quality settings exactly as they are now.

Both routines follow the same pattern. They load the source bytes into a MemoryStream and build `bmPhoto` from it. They then create a second bitmap, `bmPhoto1`, either at `bmPhoto.Size` or at the computed `aspect` size, which is clamped so neither side falls below 1. They draw onto it through `grPhoto` with high-quality compositing and smoothing. Finally they save it to `dImage.ToString()` using the codec from `GetCodecInfo(dImage)` and an `EncoderParameters` holding `Encoder.Quality` at 100L. After saving, they dispose both bitmaps.

The problem is the naming. `jpegEncoder` suggests the output is always JPEG, but the value comes from `GetCodecInfo(dImage)`, which probably picks the codec from the destination. Someone reading `jpegEncoder` could wrongly assume a PNG path is being recompressed as JPEG, or might "fix" code that is already correct. `bmPhoto1` is just `bmPhoto` with a digit attached, so it is easy to mix up with the source bitmap in the draw and dispose calls. `params2` suggests an earlier `params1` that does not exist.

I will rename them to describe their roles: `newImage` for the bitmap being written, `imageCodecInfo` for the codec, matching its type `ImageCodecInfo`, and `encoderParams` for the settings. I am keeping `bmPhoto` and `grPhoto`. They are not misleading, and renaming them would widen the change without making anything clearer. I am also not restructuring. The two routines duplicate the draw-and-save block, and pulling it into a shared helper or wrapping the objects in using blocks would be a reasonable later step. Either one changes control flow, though, and this change should stay a pure rename that is easy to check by eye.

Both methods have to change in the same way, so the duplicated blocks keep using identical names. Every use must be updated together: the declaration, the construction, `Graphics.FromImage`, the `Param[0]` assignment, the `Save` call and the `Dispose` call. If one is missed, the build fails rather than the behavior silently changing, because these are locals. I still need to confirm that nothing else named `newImage`, `imageCodecInfo` or `encoderParams` is in scope in either method, such as a parameter or a field of the partial class. A shadowed field would compile without complaint. The nearby comments describe behavior, not variable names, so they can stay as they are.

There are no new edge cases, because nothing about sizes or flow changes. The same-size path still draws at `bmPhoto.Width` by `bmPhoto.Height`. The resize path still raises a zero width or height to 1, so a call with no positive limit still gives a 1x1 image. Quality stays at 100L, and the file is still overwritten at the path from `dImage.ToString()`. The order of disposal is unchanged, with the new bitmap disposed before the source.

A test should check that the output is unchanged. For a known JPEG and a known non-JPEG input, the in-place routine should produce a file with the same pixel dimensions and the format chosen by `GetCodecInfo`. The resize routine should turn 800x600 with limits of 400x400 into 400x300, and should produce 1x1 when no limit is positive. If such tests already exist, they should pass unchanged. That is really the whole requirement for this change.